The connection setup's time-zone list wants its rows kept in the order they were added, by item id, but the table control has no way to take a custom row order. Settings code also needs to know whether a table accepts user-added formula columns, so "Add custom" is offered only where it applies.

Today the table's settings hold flags like AllowInsertedRows and AllowDeletedRows, but nothing for row order. The table always sorts a copy of its rows with a new RowComparer built from the table itself. The time-zone grid has column sorting off and sets an ItemSorter of its own, so the table needs that property. I add ItemSorter, an IComparer<TableRow>, to the settings. Where it is null, both sort sites keep using RowComparer, so every other table behaves as before. I also add a DefaultItemSorter that compares item ids as numbers when both parse, and ordinally otherwise.

I also add AllowCustomColumns, a flag that is false by default and that the table only holds; the settings screen reads it. A test should check that ids "2" and "10" sort numerically and that a null ItemSorter keeps the column order.